On the plan billing general view, the Renew and Change Plan buttons do nothing, because their handlers are empty. Pressing them should open the plan catalog for the account's role. The chosen plan should then show the detail section for a renewal or a plan change.

Today the Renew and ChangePlan relay commands in this general view model each hold only an empty try/catch, so the buttons do nothing. This view is a child of the main plan view. The comment I want to leave says that editing billing info already goes through that parent, so the catalog should be opened there too rather than navigated to from here. I'm giving the main view model one routine that takes a PlanActionShowType. It sets that type on the shared plan model, picks the personal or enterprise catalog by role, prepares it and navigates. Renew and ChangePlan then become async Tasks that call it with RENEW and CHANGE. UpgradePlan in the main view will use the same routine with UPGRADE.

If ParentViewModel is not the main view, the commands quietly do nothing. Errors still go to the existing catch. The personal and enterprise catalogs also need detail sections for RENEW, UPGRADE, DOWNGRADE and CHANGE. For CHANGE they should split on the selected plan's IsPayAsYouGo. Tests should check that Renew and ChangePlan set the right action type and that the catalog matches the account's role.